Two places that open the print dialog each decide which entry of the print-options combo box starts selected, based on the print mode and PDF launch mode. The rule is written out twice and could drift. It should live in one place and keep today's behaviour.

Here, after frmPrint.GetCreatefrmPrint(), an inline branch sets cboPrintOptions.SelectedIndex. PrintMode.Printer gives 1. Any other mode gives 3 when PDFLaunchMode is NoLaunch and 0 otherwise, so FAX follows the PDF rule. PrepareDialog repeats the same branch against m_oPrintDialog. I pull it into one private static helper that takes the dialog, the mode and the launch mode, and call it from both sites. The explanatory comment becomes that helper's doc comment. I keep the helper next to PrepareDialog rather than moving it onto frmPrint, so the form stays as it is. Because the helper is private, this file can only call it if both sites belong to the same class, probably a partial class split across files. I still need to check that.

The mapping must stay exactly as it is. A test should cover every mode against both launch modes. Printer gives 1 whatever the launch mode. FAX and PDF give 3 with NoLaunch and 0 otherwise. Both call sites should produce the same index.